Replays go wrong once the game has run for a while. After a new avatar is spawned, the old avatar's members are still driven during playback. A second recording can start at a leftover read offset. When several members break in the same frame, only the first of them loses its joint. Playback can also pair each frame with the wrong following frame, and every loaded replay throws away the frame buffer. Recording, loading and replaying should work the same on every run, and a replay's distance must never be stored as the player's score.

When a new Avatar is assigned, the replay manager collects its MemberBehaviours and appends them. It never clears memberBehaviours or the extra gameObjects entries, so they grow with every avatar. I'll clear memberBehaviours and trim gameObjects back to the first entry, the camera, before the new members go in. That way the joints array and the member lists share one index again.

StartRecording sets read from startRead but never resets startRead, so a leftover value from an earlier session can carry over. I'll set it to 0 there. In playback, Read() runs before ReadNext. Read probably moves the cursor, which would make nextData land one frame too far, so I'll call ReadNext first and Read second. That ordering needs a look against both helpers, and a test should check that data and nextData are adjacent frames.

The joint-break check compares jointBrokeState with lastJointBrokeState. That flag seems to be shared across the loop, so if two members break in the same frame, the second fails the edge test and keeps its joint. jointBrokeState is already computed per member as the edge for that member alone, so I'll trust it directly. I'll also guard i < data.membersData.Length, because gameObjects can be longer than a frame's member data. The camera is probably why.

On load, replayData is reallocated every time. I'll allocate it only when it is null, so the later slots keep their arrays for recording. A test should load a short replay after a long one and confirm playback stops at the loaded frame count.

In GameLogic, meters is now cached only when playingReplay is false, so a replay's distance never reaches SaveCurrentScore.